Tapping the wall in the city should open a wall menu that actually works, but under the headless game host it is not usable yet. Its tabs, the list of defences, each defence's training screen and the list of defences in training all need a place on the screen. Each row in the defence list needs its title, description, owned count and select button so that a tap can reach it. The goal is for a player to open the wall, pick a defence, train it, and then see that training listed.

Today the host's wiring walks a component's fields. For each field whose type is a non-abstract UIObject and is still null, it adds a component of the field's declared type. Fields named clone_ or prefab get a prefab of their own as the holder, and the rest go on the component's own object. It then recurses into the new part. A separate Layout switch gives fixed rects to the parts of the menus it knows: the menu head, the teleport menu, the scout menu and a building's details. The wall's menu is not among them, so its parts keep whatever rect they start with. The wall's screens therefore probably draw and hit-test in the wrong place, or nowhere.

The deeper problem is the defence list's row template. WallTroops declares troopItem only as the base list item type. The wiring therefore builds a bare list item with no title, description, owned count or select button. The list copies that template for each row, so no row can ever be tapped to open a defence's training. I do not want to change the menu class's declared field type, since the menu code is written against it. I also do not want to special-case WallTroops inside the wiring loop. The file already keeps small lookups keyed by "Class.field", such as the counts for InGameHelp.subTitles and the Templates map. A third lookup that names the concrete row type for "WallTroops.troopItem" fits that pattern, and it leaves every other field on its declared type. One limit: the key uses c.GetType().Name, so a subclass of WallTroops would not match. That is acceptable for now.

For layout, the wall's menu gets rects for its second and third tab bodies and the training sub-menu, which share one area because only one of them is shown at a time. It also gets rects for the training row template and the "no training" label. WallTroops gets its four limit lines and limit description stacked down the top, then the list below them and the row height. TrainWallTroop gets its back button, name, description, owned count, slider, count, time and train button. The locked-unit notice sits where the slider would be, since a locked defence draws that notice instead of the slider. Writing new Rect on every line gets noisy, so I will add a Place overload that takes tuples of part and rect. The existing Place takes a ComposedUIObj and a string id, so the two signatures do not clash.

For the row itself, I will cast troopItem to the concrete row type with an is-check. If the override in the lookup were ever missing, the cast fails and layout quietly skips the row's children instead of throwing.

WallMenu and TrainWallTroop are new classes. How Building hands the wall, type 19, over to this menu, and how MenuMgr.OnTrain reaches SwitchToTrainList, still need a look to confirm the whole flow from the tap onward.

A test should drive the whole path from the main screen. Clicking "Wall" should leave a WallMenu as the current menu with the title "Wall (Lv 1)". The Train tab should show the level 1 room as ": 0/100". Tapping the first row's select button by its screen rect should open training with the count at "50". Tapping train should switch to tab 2. The wall's queue should then hold type 53 with a quantity of 50, and "Train:50" should appear on screen. Tapping by real screen rects is what proves the new layout and the concrete row type are actually in effect.